Nothing checks that switching to another app in the same group from the Load App menu actually loads the chosen app. A regression could leave the device in the wrong app, or boot it twice, unnoticed. I want a test showing the chosen app starts once and lands on its own main menu.

The device can hold several apps, and the Load App path lets the user move from one app to another in its group. The existing tests drive the `Device` wrapper with key sequences through `Boot` and check the resulting `Menu`. None of them, as far as I know, covers the group switch itself. I am only adding a test. Any fault in the loader would still need a look elsewhere, but this file only needs the coverage.

The test builds a `Device` with "Demo_CustomAppCode" and "Demo_SDKAppCode". It walks main menu, Load App, Demo_SDKAppCode, then Left into the group's apps, and picks CustomAppCode. One more Right should pass the Kiwi app's splash and stop at "F75XDeviceApp.Menus.MainMenu". Asserting on that exact menu name after a single Right pins down two things: the chosen app is the one that boots, and it boots only once rather than showing a second splash or staying in the old app. The key sequence depends on the current menu layout, so the test will need updating if that order changes.